In CompareLines, the code that turns each line's regex matches into a list is repetitive boilerplate, with the same loop written out twice, once per side. Make it shorter and easier to read while keeping the word-by-word and character-by-character comparison results exactly as they are.

CompareLines picks a pattern, \S+ for ckWordByWord and "(?s)." otherwise. It runs Regex.Matches over the left and right lines. Each result is copied into a List<Match> with a hand-written foreach loop, so the same three lines appear twice. The lists are needed because Diff gets their values through ConvertAll, and the Match objects are probably used later for their positions. A MatchCollection is only non-generic IEnumerable, which is why the loop exists. Calling Cast<Match>().ToList() produces the same List<Match> in one expression, so each side fits on one line.

Match order and content stay the same, so Diff sees identical input. An empty line still gives an empty list. The only other change needed is a using for System.Linq at the top of the file. A test should check that both diff modes give the same change blocks as before, including empty lines and whitespace-only lines.